The DES decryption helper in the Selvoza.MiChat.Util namespace has small readability problems. The hex-to-byte loop goes through a needless temporary variable, and the key assignment ends with a stray double semicolon. Tidy these up without changing how decryption behaves.

The decrypt routine builds strBytes by reading the input string two characters at a time. It parses each pair as base-16 with Convert.ToInt32 into a local int num, then casts num to Byte. Right after that, DES.Key is set from ASCIIEncoding.ASCII.GetBytes(Encryptkey), and the line ends with an empty extra statement. Neither issue is a bug, but both add noise. I am folding the parse and cast into one expression assigned straight to strBytes[i], and dropping the extra semicolon.

Behaviour has to stay exactly the same. The loop still runs over str.Length / 2, so an odd trailing character is still ignored. Invalid hex still throws from Convert.ToInt32, and the cast to Byte is unchanged. Key and IV both still come from Encryptkey. A round-trip test that encrypts and then decrypts a known string with the current key should give the same plaintext before and after.